On Mono, clicking the connection window's close box while the main window is the active modal form does nothing: the close is ignored. In display mode 1 the connection window should still hide as it does on close. The test should cover this without forcing activation first.

The test for closing the connection window after a disconnect currently activates the window and waits until Form.ActiveForm equals it before posting Close. That step works around Mono dropping WM_CLOSE while the modal main window is the active form. A test that forces activation hides the real behaviour, so a user's close box click in that state goes unhandled. The fix belongs in the connection window's WndProc. When WM_CLOSE arrives in display mode 1 while some other modal form is active, it should run the same path as Window_Connection_FormClosing and hide the window, instead of relying on Mono.

With that in place, I drop the manual Activate and the wait on ActiveForm from the test. I keep the BeginInvoke of window.Close and the wait for the main window to be enabled again with the connection window no longer visible. That asserts that the close hides the window even when the connection window is not the active form.